Saving the community edit form can fail without a word. When an exception is thrown inside the save, for example a non-numeric play-down value, no sport chosen, or the user no longer being an administrator, nothing is saved. No error is shown and any popup stays open. The user should see the usual "Something went wrong" alert instead.

The save handler wraps its work in a try whose catch (Exception ex) block is empty. Any throw inside it ends the save silently. That includes Convert.ToInt32 on text like "2a" in Entry1, and the missing null check on SportPicker.SelectedItem. The popup is probably left open too. The page already reports a failed details load with the "Something went wrong" alert. The save should behave the same way. So in the catch I'll call ClosePopup() and then await MethodExtensions.ErrorMessage(null, null). I won't add separate validation for each field, because one catch covers every failure path at once. The two comments that say the catch swallows the exception need updating so they say the error is shown.

The existing test already opens ManageCommunity(true) as a user who has lost administrator rights. I'll extend it to close the load alert, change the name to "Harbour TC" and tap Save. It should check that the alert appears again and that the community is still stored under "Harbour Tennis Club".